Reading the economic (EVAT) part of a saved model does not work. The loader looks up XML attributes such as Phase, Resource, InvestmentCost or Value by name, but these lookups do not actually resolve by name. Actor ownerships, resource types, phase cost definitions, and flow costs and benefits with their price ranges therefore cannot be restored. Saving a model's economics and loading them back should give the same definitions and the same annual costs and income as before saving. Optional attributes that are absent should still be skipped as they are today.

The EVAT loader walks the document's child nodes. It builds actors with their ownerships, resource EVAT definitions and phase cost definitions. Each phase cost definition carries its investment costs, its O&M value, and its flow cost and benefit definitions with optional price ranges. Every attribute read goes through `xnode.Attributes.Item("Name")`. Sometimes the code reads `.Value` directly. Sometimes it first checks the result with `IsNot Nothing`, to tell whether an optional attribute such as FixedCharge, WaterImportCost, PriceType, OAndMCost or the single-investment triple is present.

The cause is the collection type. `XmlNode.Attributes` is an `XmlAttributeCollection`. Its name lookup is the `ItemOf` indexer, which is also its default property. The `Item` member it inherits from `XmlNamedNodeMap` takes an integer index. Passing a string to it does not look anything up by name. Depending on Option Strict, it either fails to compile or tries at run time to convert "Type", "Phase" and the other names into an index, which fails. None of these reads can work as written, so the EVAT data cannot be loaded back.

I will call `ItemOf` explicitly at every lookup. I could write `xnode.Attributes("Name")` and rely on the default property. Spelling out `ItemOf` makes the by-name intent obvious and keeps `Item` from coming back by habit. Another option is the `XmlHelper.LoadString` helper that the network loading uses. I am not switching to it here. I would first need to check how it treats a missing attribute, and these reads depend on two distinct behaviours: a required attribute throws when it is missing, and an optional one is detected with `IsNot Nothing` and skipped. `ItemOf` returns Nothing for a missing name, so both behaviours stay as the comments describe. Required reads still throw on `.Value`, and the optional checks still see Nothing. Parsing stays as it is. Doubles still go through `Double.Parse` with `NumberStyles.Float Or AllowThousands` and the invariant culture. Price range bounds still go through `Convert.ToInt32`.

Edge cases to keep in mind. The phase cost definition reads two layouts: an investment triple stored as attributes on the element, or InvestmentCosts child elements. Which layout applies depends on whether the InvestmentCost attribute exists, so that test must really return Nothing when the attribute is absent, and `ItemOf` does. ResourceType may hold several values separated by ";", and I check for ";" on the looked-up value before splitting it. Unknown phase, resource or link ids still come back as Nothing from `GetPhaseById`, `GetResourceById` and `GetLikById`, and the surrounding checks drop those entries as before.

The same mistake probably appears elsewhere. `Actor.DeSerializeFromXml` and the other entity deserializers each need a look for `Attributes.Item(` with a string argument, and any such call should get the same fix. The writing side does not need to change for this. What matters is that the attribute names written match the ones read.

A test should build a model with two stages and define economics on it: an investment with lifetime and rate, O&M, a flow cost with a fixed charge, a water import cost and quantity-based price ranges, and a flow benefit. It should save both the network and the EVAT data, load them into a fresh model, and compare annual financial cost, O&M cost and income with the originals. A case with no optional attributes at all should load with the defaults, confirming that absent attributes are still skipped.